On the System Restore page, the restore point list is scaled and moved along with the generic controls whenever the layout is rescaled. It should stay out of that generic scaling, as the other specially handled controls do. Otherwise it lands in the wrong place or at the wrong size, and it drifts from the surrounding layout.

The layout loop in SystemRestoreControl skips controls by their Name string, not by field name, and every control it does not skip is scaled in place by the ratios from LabelSetup. The skip list includes "restorePointsListControl". The list field probably carries a different Name, "objLV", so that check never matches and the list falls through to the generic scaling. That is probably why it ends up misplaced or mis-sized, and it is exactly the trap the existing comment warns about.

I'll replace "restorePointsListControl" with "objLV" in the condition. I'll also extend the comment's examples to note that restorePointList is named "objLV", so the mismatch is documented next to the other renamed fields. I could rename the control's Name back instead, but the comment says changing a Name changes this list, and other code may look the control up by "objLV", which still needs a check. Any code that is meant to position the list explicitly should be confirmed to still run. A test should scale the page with a non-1 ratio and assert that the list's bounds are not multiplied by it.